On the National GPRA forecast patient list tab, choosing "A-Any Set of Patients" does not queue the set of patients the user picked. The patient search lets them choose only one, and the list shows only one. Selecting several patients should queue all of their IENs, so a forecast can run for any set of patients and not just one.

Today the "P" and "A" branches share one call to Search, and both pass true as the single-pick argument. That allows one pick even when the user wants any set of patients. The patients array is then built from NationalGPRAForecastPatientListSelection.Items, so it only ever holds what the list shows. I'll make the flag depend on the mode, passing selectBy == "P". I'll read the picks from SearchItemsSelectedItemsString, split on '|', because the list shows only the first pick while the queue needs all of them. I also clear that string before the search, so a cancelled search leaves it null and I can return early instead of reusing picks from an earlier search. I still need to check that Search fills that string in both single and multi mode.

The existing test only checks the clinic-plus-template path, so I'll rename it and extend it. It should switch to "A-Any Set of Patients", pick two demo patients, queue to a second file, and assert that the first seven fields are "A", empty date fields, and "101~102~" in the patients slot.